The cases list test only checks that the five locally stored cases appear when the cases screen opens. It never checks what happens when the server holds more cases than fit on one page. Searching and scrolling past the first page go untested, so a break in server paging would pass unnoticed. The test should seed the server with many cases and confirm three things: the list first shows what is stored, a search brings back a first page, and moving past the end of that page loads the rest.

Right now the test class builds one logged-in AppSession as a field initializer and disposes it in Dispose. J44 reads the stored folders through RepoManager.FolderRepo.GetPageAsync(0, 50) and asserts there are exactly 5. It then asserts the screen shows 5 rows, each stored name, and a specific third_line value. To test paging, I need the fake server to hold many cases before the login sync runs. That does not fit with a session that is already logged in when the test starts.

So I make the session lazy. The _started field is created on first access through the _session property, so the other tests keep the default logged-in session unchanged. J44 instead assigns its own AppSession(login: false) to _started, which means Dispose still cleans it up. Under a lock on Server.Store, it adds FolderDto entries with ids 1001 through 1055, fifty-five cases named "Pratica N". After that it calls SetServerAddress and LogIn. Because the number of stored cases now depends on the sync, I stop hard-coding 5. The row count on screen is asserted against stored.Count, and the fixed "2025/014" check goes away.

For paging, searching "Pratica" should give a 50-row list, which matches the page size of 50 used in the repository query. Opening row 49, going back, and ending at 55 rows pins down that reaching the last row of the first page loads the next one. The Server namespace import is needed for FolderDto.